Resuming a battle breaks when the game runs in a culture that uses a decimal comma, French for example. The battle save stores floats such as ground offset, unit and building positions, queue timers, resource timers and profession rotations. It writes them in the current culture, so "12,5" splits into two fields when the save is read back, and parsing fails or shifts every later value. The profiles file has the same problem with its volume settings. Saves should read back identically whatever the language setting, including after a restart under a different culture.

Today the battle save builds its string by concatenating values. Floats such as ground.X, unit.X and unit.Y, building.X and building.Y, queue.CurrentTime, the resources' CurrentTime and the professions' CurrentRotation are appended with plain string concatenation. That formats them in the current culture. The loaders SetGround, the building and unit setters, the queue setter, SetResources and SetTimes read them back with float.Parse and no culture argument, so the current culture is used again.

The cause is that the save format uses ',' as its field separator inside units, buildings, queues and resources. Under fr_FR a float like 3.5 is written as "3,5". Splitting on ',' then yields an extra field, so X takes the integer part, Y takes the fraction, and every later index is off by one. int.Parse might still succeed on the shifted fields, so the corruption can be silent. Ground and the profession rotations use ':' and '/' and do not collide, but they are still culture-dependent. A save written in one culture and read in another, for example after a restart with a different LANG, would misparse "3,5" or "3.5".

The fix I want is to pin the format rather than change separators. Changing the separator would touch the whole layout and break existing saves written under a '.' culture. I will format every float with ToString(CultureInfo.InvariantCulture) and parse every float with float.Parse(..., CultureInfo.InvariantCulture). Saves from hosts that already used '.' stay readable. Integers and enum casts have no decimal separator. I leave their concatenation alone in this file, though int formatting could still carry a culture-specific negative sign in exotic cultures. The profiles code is stricter and passes the invariant culture to int.Parse too, which is harmless and keeps it uniform.

The profiles save and load has the same flaw for GameSound and GameSFX. Its doc comment even claims "the device's invariant culture", which is a confused phrase. I will make both Save and the loader pass the invariant culture explicitly and reword that comment. bool.Parse and the enum parsing are culture-neutral, so they can stay.

Edge cases include values with exponents or very small timers. Invariant ToString for float can produce forms like "1E-05", and invariant float.Parse accepts those. Negative ground offsets come out as "-12.5" invariantly. Old saves already written under a comma culture are corrupt anyway, since the split mangled them. Nothing can recover them, and I will not try.

The existing test ContinueOpensTheMapAndResumesABattleSavedFromThePauseMenu sets LANG to fr_FR and resumes within one run. Its comment assumes a French host, and within one process the culture round-trip might mask nothing. I want it to quit after pausing and then run a second Play.Run with the same documents, so Continue has to reload the save from disk. The test should pin down that the resumed battle shows the same state under a decimal-comma culture. Ideally it should also check across a culture change, so a save written in one culture loads in another.